When the POS sends a second request while the adapter is still working on the first, the second request is lost. It never gets an answer, so the POS is left waiting. Requests that arrive back to back should each be served in order, and each should get its own result and its own duplicate receipt. A truncated message should not be parsed as if it were complete. A failed connection to the print port should not be followed by an attempt to send on it.

The check for the logout signal and for disconnection calls GetNextRequest with a zero timeout and throws away what it returns. That call reads from sessionSocket_. If the POS has already sent its next request, the check reads the size prefix and the body, builds a FieldCollection, and drops it. That is where the lost request goes. The fix is to keep that result in a new pendingRequest_ field. GetNextRequest returns it before reading the socket again, and it only reads the socket when nothing is pending. The check also skips reading when a request is already held. Otherwise GetNextRequest would hand the held one back without reading, so a third request still could not overwrite it. I would rather keep what was read than try to peek at the socket, because the framing is length-prefixed and a partial peek cannot tell a logout apart from a request.

While I'm in GetNextRequest, the body read ignores how many bytes came back within its 3-second timeout. It then parses whatever sits in the buffer. I will throw "invalid message" when the count is short. In the connect path, a failure is only logged, and the code then goes on to write to the request and end the stream. It should return after the warning instead.

Serving a queued request means a new transaction can start before the earlier one is journaled. In the channel code, AddDuplicateReceipt reads posRequestID_, and that field probably no longer points at the right request by then. So it should take the POS ID explicitly from each caller. The test should send two purchases about a second apart on one session and check that both come back "Success".